When a window or filling item has no nested filling, the writer still records a (0, 0) U/ZTA pair. That pair sorts first, so it can end up as the U-value that gets written out, which is wrong. Items without a nested filling should contribute no U/ZTA pair at all.

Right now the method starts UWaaarde at 0 and looks up the U item only when genesteVulling is set, because itemU is always null at that point. ZTAWaaarde is handled the same way, falling back to DefaultWaarde. Whatever comes out, a tuple is appended to wegSchrijfItem.UenZtaWaarde unconditionally. For an item without a nested filling, that means a (0, 0) pair goes in. The existing comment already says this pair sorts first and can decide the written U-value, which is the bug: a placeholder zero wins over real values.

The smallest fix is to guard the Add with the same genesteVulling != null condition that drives the lookup. I won't try to filter zeros out later, because a real filling might legitimately give 0 after its DefaultWaarde fallback. I'll update the comment to say no pair is added. Whatever consumes UenZtaWaarde should probably be checked to see that it copes with fewer or no entries. A test should confirm that no pair is added without a nested filling, and that one still is with it.